When a device's parent recorder has no recorder info, for example an offline or not-yet-registered recorder, the compression technology setup in this assistant crashes with a null reference. The compression type list should still be filled in so the user can continue instead of hitting an exception.

The compression region resets vm.CompressionTechnology to -1, then calls GetCompressType with the search model name, the recorder model id, RecorderInfo.VersionNo and RecorderInfo.DispCatalogName from vm.ParentDeviceInfo, the offline flag, compress by ref, and DeviceInfo. It writes compress back only after the item list is assigned. If ParentDeviceInfo.RecorderInfo is null, reading VersionNo and DispCatalogName throws before GetCompressType runs. This is probably the offline case, since OffLineFlag is passed alongside them.

The smallest fix is null-conditional access on RecorderInfo so that null goes into GetCompressType for both values. That keeps the flow unchanged and avoids a separate branch that would skip the list. I still need to check how GetCompressType handles a null version and catalog name. It should fall back, probably through the offline flag or the model id, instead of dereferencing them. If either parameter is a value type, the call needs an explicit default. A test should use a ParentDeviceInfo with null RecorderInfo and confirm that a compression list is assigned, with CompressionTechnology set to whatever GetCompressType leaves in compress.